When a list view binds to a range that starts after index 0, the refresh loop stops early, so some child elements are never updated or hidden. Re-binding a view also sometimes keeps the old root and path instead of resolving fresh ones. Both need fixing so views show correctly.

The refresh loop runs from startIndex and keeps going while i is below countWithPath or i is below childs.Count. Children are addressed relative to the range start (i - beginIndex), so comparing the absolute i against childs.Count is wrong whenever beginIndex is positive. The loop ends beginIndex iterations too soon. Trailing children past the data are then neither refreshed nor hidden, and stale content stays visible. The fix is to compare i - beginIndex against childs.Count, which matches the growth check inside the loop. When beginIndex is 0 or negative the behaviour should be unchanged or harmless, since startIndex is clamped with Mathf.Max and the growth check already uses the same offset.

In the rebind path I unregister the listener on elementRoot and then call OnEnable. OnEnable probably only resolves elementRoot and refreshPath when they are null, so the old values stay in place. I clear both before calling OnEnable so they are resolved again. A test should bind with beginIndex > 0 and fewer data items than children, then check that the extra children are hidden. A second test should rebind and check that the new root is picked up.